When a parameter value passed to the SDK core's XML parameter builders is a number, a boolean or any other non-string object, building the param element fails at runtime. Any value should be written as its text form into the element.

Both CreateParam overloads take propertyValue as dynamic and assign it straight to param.InnerText. Because the call is bound at runtime, a value that is really a string works, but an int, bool, decimal or other object reaches a string-typed property setter with no implicit conversion, and the runtime binder throws. Callers passing non-string values to these helpers probably hit this today.

I plan to wrap the value with string.Format("{0}", (object)propertyValue) in both overloads. The cast to object matters: without it the Format call itself would be dynamically bound, and with it the result is a plain string. Format also turns null into an empty string, where a direct ToString() on a null value would throw. One thing to keep in mind is that Format uses the current culture, so decimals may come out with a comma separator. A test should cover string, integer, boolean and null values for both overloads and check the resulting InnerText.